The note test in the workbook suite still drives the view model: it calls ShowNoteCommand, the notes list's ShowNoteCommand and DeleteNoteCommand straight away. So it would pass even if the note row, the list entry or the delete button were never wired up. The test should act the way a user does, by tapping the note, tapping the entry in the notes list and tapping "Löschen", so broken UI bindings make it fail.

Today the test types into the note box, but it opens the note with workbook.ShowNoteCommand, picks the listed note with list.ViewModel.ShowNoteCommand and deletes with workbook.DeleteNoteCommand. Each of these skips the Android views. A missing click handler or a list binding that went wrong would go unnoticed. I want each step to go through the real view. To open the note I click the first child of the note_list ViewGroup. To pick from the list I call PerformItemClick at position 0 on listview_notes. To delete I use Screen.Tap("Löschen"), which finds a TextView by its text and clicks it. A tap by text fits the button because "Löschen" is a visible label. The rows have no fixed text, so for them I go by position.

The delete confirmation still comes from UserInteractionAnswers, queued before the tap. Screen.Views now looks inside a dialog fragment while it is showing. I think the delete button sits on the workbook screen and not in a dialog, but I still need to check that. The waits stay as they are: the note is shown again with the right Id, then it is gone from the repository and the editor is hidden. The preview assertion still checks the typed text.